When the sending side of a job transfer drops the connection partway, for example right after sending the block count, the receiver never notices. It waits forever for more data and the calling thread hangs. The receiver should instead notice the closed connection or the receive timeout, give up, and report that it took no job. This matters because one vanished peer should not freeze a worker.

Before each read of a block length or block body, and before reading the host reply, the code spins on `while(!netStr.DataAvailable) Thread.Sleep(...)`. `DataAvailable` stays false both while nothing has arrived and after the peer has closed, so a closed socket looks like "no data yet" and the loop never ends. `Connected` is no help either, because it only updates after an I/O call. I'll wait with `tcpClient.Client.Poll(tcpClient.ReceiveTimeout * 1000, SelectMode.SelectRead)` instead. It returns when data arrives, when the connection closes, or when the receive timeout runs out (converted to microseconds). The following `Read` then returns 0 on a close, and the existing `== 0` check breaks out of the loop.

If the timeout runs out, `Read` is probably bounded by the same `ReceiveTimeout`, but I still need to check how a timeout error reaches the caller. I also need to check how `ReadBlock` behaves on a short stream. The test should use a listener that sends only a block count of 3 and then closes. It should assert that `tcp_GetJob` returns within a bounded wait and returns false.